Each scene builder assembles the same interface pieces by hand: the UI root with its camera, the store page, the achievement pop-up, and small fade and digit-row helpers. The copies have drifted. The game stage's UI root lacks the UI layer, the 2/640 scale and the 640 active height that the menu and prepare scenes set. The stage's store commodities have no currency or coin sprites. Fade helpers differ in argument order from scene to scene. I want one definition of each piece so every scene builds the same interface and later fixes land everywhere at once.

Right now StageBuild makes its UI root with only a UIRoot component and a camera child at orthographic size 1. Menu and Prepare also put the root on the "UI" layer, scale it by 2/640 and set activeHeight to 640. So the stage interface is laid out on different terms from the other scenes. This file also builds its own StoreCanvas: a hidden panel that fades in, a PayMessage sprite with a label, and four Button_Commodity buttons that each carry only a Price label. It builds its own AchievementTips pop-up, field for field like the menu's. On top of that it keeps private StageDigits and StageFade helpers, while Prepare has PrepareDigits and a PrepareFade whose parameters come in a different order (duration first, it seems). That ordering is an easy place to slip.

The cause is plain copy-and-paste between scene builders. My plan is to put the shared scene pieces, UIRoot(), StorePage(ui) and AchievementTips(ui), next to the scene registrations in the shared host class. The generic helpers, Digits and Fade, go on Build. Fade takes (go, from, to, duration) and an optional onFinished, and returns the TweenAlpha so callers can keep it as m_BackgroundTweenAlpha or m_FlashTweenAlpha. I could instead make the stage's local helpers public and have the other scenes call them. But fades and digit rows are not stage concepts, and Build already holds Tween, Sprite and Label, so that is where they fit.

In this file every StageFade call becomes Build.Fade with the same from, to and duration. The null callbacks go away because the callback is optional. StageDigits calls become Build.Digits. StagePanel stays but calls Build.Fade. StagePop does the same. The store block shrinks to StorePage(ui) plus the stage-only StoreClose button, which is still attached to the returned store. The achievement block becomes sence.m_AchievementTips = AchievementTips(ui). The comment about the interface coming first still holds, because UIRoot() still creates the camera as the root's child before anything else is built.

Moving to the shared store brings real behaviour changes to the stage, and I should own them. The pay message fade goes from 0.3 to 0.5 seconds. Each commodity gains Currency and Coins sprites. When the pay fade finishes, the label's alpha is copied from the sprite, because these widgets do not inherit the parent's alpha. The buttons are now created before PayMessage, which changes child order. I still need to check that StoreCanvas finds its children by name and not by index. The stage root also picks up the layer, scale and active height. Probably that is a fix, but the stage cameras and HUD positions deserve a look under the new scale.

Menu and Prepare move to the same helpers. Each call to Prepare's old fade must be reordered carefully. The flash should still go from 1 to 0 over 0.5, and the quit hint from 1 to 0 over 2 with its tweenFactor set afterward. MenuFade, PrepareFade and PrepareDigits can then be removed, along with the menu's own store block. Any other scene builders that copy the root or these helpers should be checked too.

A test should build the stage and check three things. The UI root should be on the UI layer, scaled 2/640, with activeHeight 640 and a camera as its first child. Each of the four store commodities should have Price, Currency and Coins children. After the pay fade completes, the pay label's alpha should equal the sprite's. It should also confirm that Build.Fade sets from, to and duration in that order, and that the achievement pop-up's two tween fields are set the same way in the menu and the stage.